When a torpedo hits something other than the local player and the blast is 50 or more units away, applyXforceToPlayer still overwrites the shared dist field. If a shake from an earlier, closer blast is already pending, it then runs with the far distance and behaves wrongly. A distant blast that schedules no shake should leave a pending shake's distance alone.

Today applyXforceToPlayer finds localPlayer and always stores the player-to-blast distance in the dist field. Only then does it decide whether to Invoke shakeCamera: after 0.1 s if the hit object is the player, or after dist/50 seconds if dist is under 50. shakeCamera takes no argument and reads dist when the Invoke fires, so every call overwrites it, including calls that schedule nothing. A far blast arriving between a near blast and its delayed shake corrupts that shake. The other explosion manager's comment says the strength scales with 50 - dist and turns negative past 50, so a far value could probably invert the push.

The fix is to compute the distance into a local value and copy it into dist only in the two branches that actually Invoke shakeCamera. Passing the distance as a parameter would be cleaner, but Invoke by string name cannot pass arguments, so I keep the field. Two scheduled shakes still share one dist, and the later one wins. That case is out of scope here. The sibling manager needs the same edit, and the header comment should say dist is written only when a push is scheduled. A test should pin down the case of a near blast followed by a far one before the shake fires. The shake must still see the near distance.